When a channel's target info is refreshed, the cleanup of that channel's data folder deletes the channel's own picture along with genuinely stray files. The channel picture should survive the cleanup so it stays available locally. Obsolete files such as old asset bundles should still be removed.

In CGLCtrl_GameLogic, the cleanup builds a pcValidNameList containing "ver.json", "targetInfo.json" and each target's AssetBundleName from pcTargetInfoList. It probably removes any file in the channel directory whose name is not on that list. The channel picture, ChannelDic[ChannelId].PicName, is never added, so it gets treated as junk and deleted. The simplest fix is to add the picture name to the whitelist next to the other fixed entries. Special-casing image extensions in the deletion loop would be the wrong approach, because it would also keep stale pictures. I still need to check that ChannelId is set and has an entry in ChannelDic whenever this code runs. If it is not, the dictionary lookup will throw.

The existing channel-list test already seeds a stray "old.assetbundle" in the "1" directory and asserts that it is gone. I will also seed "channel1.png" in that directory. After the update, I will assert that it still exists, alongside the lion2.png check and the check that the stray bundle was deleted. That test pins down both the keep and the delete behaviour.